Loading a settings file, or a directory of settings files, fails when another process already has that file open for reading and shares it only for reading. Loading only reads, so it should succeed while such a reader is open. The tests should cover this case.

Today `Load` and `LoadDirectory` open each file with `new FileStream(path, FileMode.Open)`. With no access argument, that constructor asks for read/write access. Another holder that opened the file with `FileShare.Read` allows only readers, so the open is refused and an IOException comes up. The serializer only deserializes from the stream, so write access is never needed. The simplest fix is to pass `FileAccess.Read` in both places. I will leave the share mode alone for now. The default already lets others read, and widening it is a separate question.

In the test, I will hold a `FileStream` on a.xml with `FileAccess.Read` and `FileShare.Read`. While it is open, I will assert that `Load` returns "a" and that `LoadDirectory` returns a count of 2, so both paths are checked against a shared reader. The later assertions, the "default" name check and the empty result for the missing directory, run after the stream is disposed and stay as they are.